The settings model has no observable record of two pieces of DRM state: whether the DRM hotfix was applied in its faked form, and whether DRM has ever been initialised in this session. The UI cannot reflect or react to either one. Both should be exposed, and views bound to them should update when they change.

Today the model in WinGuiV5.ZenlavoModel exposes its state through simple bool properties. Each one has a private backing field. Its setter returns early when the value is unchanged, and otherwise stores the value and calls RaisePropertyChanged with the property name as a string, as SendAnonymousLogsEnabled does. Nothing in the model tracks the DRM hotfix status or whether DRM was ever initialised. Any code that knows these facts has nowhere to publish them for bindings.

I am adding DrmHotfixFaked and DrmWasEverInited in exactly the same style rather than inventing a new mechanism. That keeps change notification consistent, and the equality guard avoids spurious notifications. Both default to false, which is correct before anything has happened. DrmWasEverInited is probably only ever set to true, but I will not enforce that here. The code that actually learns these states, and the views that consume them, still need wiring elsewhere. A test should confirm that each setter raises PropertyChanged once, with the exact name, when the value changes, and not at all when the same value is assigned again.